When "Link all memories" runs, its undo transaction is always opened for the right side, whatever side the user is working on. Undo for this action should be recorded against the side the user is actually on. That way a single undo reverts the linking on the correct side or sides.

The link-all-memories handler opens one undo transaction with UndoMgr.UndoTransactionBegin before looping over the sides. The loop uses new SideHelper(State.CurrentSide).SingleSideIterator, and each pass adds links to that side's host instrument memories. The comment says the transaction always ends in the finally block. The linking loop already follows State.CurrentSide, but the transaction begins with a hard-coded Side.Right. So when the user works on the left side, or probably on both sides, the undo entry is tagged with the wrong side. Undo may then not revert the change it should.

The fix is to pass State.CurrentSide to UndoTransactionBegin, the same value that drives the iterator. That keeps the recorded side in step with the sides being changed. I am not opening one transaction per side inside the loop, because the comment says one undo must revert linking on every side together. I still need to check how UndoMgr reads a both-sides value. A test should run the action on left only, right only and both sides, then confirm that one undo restores every affected side's memories.